The test suite uses short, cryptic prefixes for its test data strings. In this file it is "d1-", elsewhere "f1-", "f2-", "g1-", "g2-", "g3-" and "n1-". These codes say nothing about what a test checks, so a reader has to work out which prefix belongs to which test. They also make it hard to trace a stray record or a failing assertion back to its source. I want every test's data labelled with a readable word tied to the test's purpose, such as "connector-" for the gallery data connector tests. Behaviour and coverage must stay exactly as they are.

The gallery data connector tests create items through a `Saved(connector, title)` helper and mark them with the title prefix "d1-". The variants are "d1-first", "d1-second", "d1-changed", "d1-page" plus an index, and "d1-delete" plus an index. The same prefix then appears in assertions, such as the equality check on the updated title. It also appears in the SQL parameters bound to `@a` and `b` in the `GetItems` WHERE clause, which are "d1-page1" and "d1-page3". The tag is only a label. It does not seem to follow any ordering or numbering that the tests depend on.

The problem is readability. "d1" is unclear, and across the suite it sits beside other codes like "f1", "g2" and "n1". Readable names, such as "connector-" here, "saved-" and "visible-" in the forum tests, "listed-", "added-" and "edit-" in the gallery page tests, and "window-" in the news tests, state what each test is about. I choose a single rename per test over a shared constant or helper, because the literals read clearly inline and other tests keep them inline too.

The rename must be consistent, because several strings do double duty. The parameter values for the WHERE query have to match titles created earlier as "connector-page" plus an index, so "connector-page1" and "connector-page3". Otherwise the expected ids `ids[3]` and `ids[1]` would not be found. The update check needs "connector-changed" both where it is assigned and where it is asserted. Data may persist in a shared database across tests, so the new prefixes should not collide with other tests' titles. Since each one is tied to a distinct topic, they are probably unique, but I should still check.

There is no new behaviour to test. The existing assertions remain the proof: sequential ids, distinct guids, preserved Created and updated Modified timestamps, ordered WHERE results, paging, and the several delete overloads. All of them should pass unchanged once the renamed literals line up.